The world select screen only handles worlds up to 5. A sixth world exists now, but its difficulty button never shows as locked, and it never shows how many challenges remain before it unlocks. The progress percentage on each world button also reads the old "target trick" goal keys. The rest of the game now saves those goals as skill challenges, so that part of the progress is never counted. Finally, clicking a world still opens the old level select scene with the old field. Players should see correct lock state, unlock counts and progress for all six worlds, and should reach the current level select screen.

Right now `levelDifficultyController` handles each world with its own `if` per difficulty number. The lock check compares `difficulty` against 5 at most and reads an `unlockWorldN` pref. The unlock-count text asks `GameManager.Instance.NumOfChallengesTilUnlock("unlockWorldN")` for the same worlds. Nothing covers difficulty 6, so a world-6 button falls through: it is never marked locked, and `numUntil` keeps whatever default it starts with. The fix is to follow the same pattern and add a difficulty 6 case to both places, keyed on "unlockWorld6". I considered turning these blocks into a string built from `difficulty`. That would be tidier, but I'm keeping to the explicit per-world style so the change stays small and matches the cases that are already there. What happens for difficulty values below the first case still needs a look, but that isn't part of this change.

The progress slider is the quieter bug. `SetProgressSlider` counts ten goals per level: completion, plus `_levelScore`, `_trickScore` and a third goal type, each for goals 1 to 3. It reads that third type as `_targetTrick1..3`. The level name setter and the world display are changing to read `_skillChallenge1..3`, which probably matches what the gameplay side now writes. If this file keeps the old key, world progress undercounts by up to three goals per level and disagrees with the per-level percentages. I'll switch the three keys and update the doc comment, so "target-trick" reads as "skill-challenge". The 0.3 / 30% worked example stays valid. Saves that only have the old `_targetTrick` keys won't be migrated by this. That gap probably needs to be handled wherever the prefs are written, not here.

The click handler sets `levelToLoad` to "New Level Select" and writes `difficultyToLoad`. The scene builder now registers a "Level Select" scene, along with "Loading Scene" and "World Select". I'll point `levelToLoad` at "Level Select" and set `GameManager.Instance.currentWorldNumber` to `difficulty`, since that is probably what the level select scene reads to decide which world to list. The loading scene's `levelLoader` uses `levelToLoad`, so the name has to match exactly. I should also check for any remaining readers of `difficultyToLoad` that would now get a stale value.

Nothing else in this file needs to change. `PreviousScene` is still recorded before loading "Loading Scene", so the back navigation keeps working.

A test should pin down four things. With "unlockWorld6" unset, a difficulty-6 controller reports locked and shows the count from `NumOfChallengesTilUnlock("unlockWorld6")`. With it set to 1, the world is unlocked. Setting `_skillChallenge` prefs raises the slider value, while `_targetTrick` prefs no longer affect it. Clicking the button leaves `levelToLoad` equal to "Level Select" and `currentWorldNumber` equal to the button's difficulty.